The receipt repository is split across several partial files, and each one reaches its connection factory under a different name. This file uses the unclear name `ehu`, and the class probably does not build cleanly as a whole. The create method's result names should also line up with the rest of the code. I want one consistent factory name across every part of the class and aligned result names. Behaviour must not change.

Right now `CreateAsync` opens its connection through `ehu`, a name whose meaning is unclear. The sibling partials of `TahsilatMakbuzRepository` each use their own name: `_baglantiFabrikasi`, `SqlBaglantisi` and `_db`. Because they are all one class, these should be a single member. More than one of those names could be declared, but any that are not declared fail to resolve. Inventing more wrapper fields would not fix this. The right fix is one name, `factory`, used in every partial, with a single declaration backing it, probably the constructor parameter. That declaration and the now-unused `Setup` import elsewhere still need a check.

The tuple returned by `CreateAsync` becomes `(InternalId, Sira)`. It probably has to match the interface's element names, since a mismatch there is a compile error. Any callers that read `.Id` need updating. The SQL batch, the empty-kalemler guard and the 40-character `cariKod` trimming stay as they are. A test should pin that `CreateAsync` still returns the new row's id and the shared sıra number, and that the whole class compiles against the interface.